Silenced units currently check for status-change triggers by names that do not match the trigger set used elsewhere. Silencing must still let its own trigger types through, so that silence can be applied, removed or changed while a unit is silenced.

The silenced state lets a few trigger types through by returning false early. Today it compares the incoming `triggerType` against `StatusEffectApplied`, `StatusEffectRemoved`, `StatusEffectUpgraded` and `StatusEffectDowngraded`. The comment says the intent is that silencing itself can be applied, removed or changed. The `CharacterTriggerData.Trigger` names are being brought in line across several relic effects (for example `Death` and `CharacterDied` becoming `OnDeath`, and `EndOfBattle` becoming `OnKill`). This check has to follow so it keys on the triggers that really fire for silence: `OnSilence`, `OnSilenceLost` and `OnStatusEffectChanged`. I keep the comment and the early-return shape, and only swap the names.

There are now three names instead of four. Upgrade and downgrade both map to the single `OnStatusEffectChanged`, so I still need to confirm that nothing raises a separate up/down trigger that this check would now miss. Other references to the old names probably need the same update. A test should apply, remove and modify silence on a silenced unit and assert that these three triggers pass the check, while an ordinary trigger is still suppressed.